The chart panel misbehaves in three ways. When line settings are restored, line colors end up mismatched and some stay marked as taken. Merging instrument price data can fail if the instrument set changes while the loop is running. Any error in the chart update is silently thrown away. Color bookkeeping should follow each line's actual color, the merge should be robust, and failures should be reported.

Right now ApplyLineSettings marks colors[index].isUsed, where index is the instrument index, even though the saved settings carry their own colorIndex. That marks the wrong slot as used, and the slot that was really chosen stays marked free. It also never releases the color the line held before, so reapplying settings slowly uses up the palette. My fix: if chartSettings already holds an entry for index with a colorIndex other than -1, I free that slot first. Then I store the copy and mark colors[settings.colorIndex] as used, but only when it isn't -1. I can't index by colorIndex unconditionally, because -1 means "no color".

In the merge routine I iterate a new Dictionary built from instrumentSettings instead of the live one. Probably another path changes that dictionary during the loop and throws, and iterating a copy avoids this without any locking. The bare catch around the chart update currently hides such failures. It should pass the exception to Utils.ProcessException. A test should check that reapplying settings with a different colorIndex frees the old slot and marks the new one.